The chart wizard's list-filling and data-file startup code uses meaningless local names like num, num2 and flag, which makes the loops hard to read and review. Rename these locals so each says what it counts or tests, and drop the single-use boolean, without changing any behaviour. The aim is to make the wizard easier to maintain alongside the same cleanup in neighbouring forms.

Today the list-filling routine clears chartTypeListBox and paletteListBox, then walks two counters, num and num2, up to the image counts of chartTypeImages and paletteImages. It adds chartTypeNames[num] with image index num, and adds empty text with image index num2. The startup check stores string.IsNullOrEmpty(ChartDataFile) in flag and then tests !flag once. Nothing is wrong in what this does; the names just hide the intent. I'll rename the counters typeIndex and paletteIndex and put the IsNullOrEmpty test straight into the if, since flag is read only once.

I'm keeping the while loops as they are rather than turning them into for loops, so the rename stays mechanical and the other forms in this cleanup match. The bounds stay tied to the image counts, so chartTypeImages must still not hold more images than there are entries in chartTypeNames. That limit is unchanged and I'm not addressing it here. A test should show both list boxes get the same items and image indices as before. It should also show that an empty or null ChartDataFile still skips filling dataFileEdit.